When several threads call QueueData on a nearly full queue at the same moment, the queue can end up holding more items than its configured capacity. The capacity limit should hold under concurrent callers. A full queue should still drop the item with a warning rather than block the caller.

Today QueueData checks DataQueue.Count against _DataQueueCapacity inside one lock on DataProcessingLocker. It then releases that lock and takes it again to enqueue. Between the two blocks, several callers can all see the queue as one short of full, and each of them then enqueues. The count can therefore grow past the capacity, and the peak load recorded afterwards reflects that overshoot. A two-lock check-then-act like this is a plain race.

The simplest fix is to move the capacity test into the same locked block as Enqueue. The check and the insert then become one step, and the separate queueIsFree flag goes away. The behaviour on a full queue stays the same: the same trace warning, then an early return. Returning from inside the lock is fine, because lock releases on exit. I considered blocking instead, but the existing comment wants non-blocking drops, so I keep that. A test should start many threads enqueueing against a small capacity with the worker paused. It should then assert that the count never exceeds the capacity and that the overflow items are dropped.